The helper that builds a unique temporary file path takes an extension argument but ignores it, so every temp file gets a bare GUID name. Callers that ask for a given extension should get a temp path that ends with it, so tools and file associations recognise the file.

Right now PathTmpGuid takes a new GUID from GearAux.CreateGuid, turns it into a string, and passes that to GearPath.PathTmp. The parExtension parameter is never read. Any caller asking for ".xml" or ".pdf" gets a file with no extension, which probably breaks code that opens the file by type or filters by extension. I'll wrap the GUID string in System.IO.Path.ChangeExtension before it goes to PathTmp. That call accepts the extension with or without a leading dot, so callers don't need a rule about the dot.

For null or empty parExtension I pass null, which drops the extension and keeps the current behaviour. Passing an empty string would leave a trailing dot instead. A GUID string has no dot of its own, so ChangeExtension can't cut off any part of it. Tests should check that "txt" and ".txt" both give a name ending in ".txt", that null and "" give a name with no extension and no trailing dot, and that the result still sits under the temp folder. Callers that pass an extension will now get a suffix they didn't get before, so they still need a look.